The members of the door-parameter type enumeration, enDoorParmDBType, are named inconsistently across the business layer. Some are upper-case (STRING), some are Chinese words (值型, 文本), some are misspelled (DouleType), and some are opaque abbreviations (ZFHZ, ZDLB). Callers should be able to refer to the text, decimal and integer types by one consistent, readable name, so the code is easier to read and maintain.

In this file, two places build a ParamCodeInfo with the text type by writing IDALWP.enDoorParmDBType.STRING. One is the loop over decimal values, which stores each value as "0.0" text. The other is the loop over constant codes, which stores upper-cased codes with the raw trimmed value. Elsewhere the same text meaning is written as 文本 or ZDLB. The numeric meanings appear as 值型, DouleType, ZFHZ and IntegerType. Because the names are renamed, every reference has to move together or the build breaks.

I am settling on String, Decimal and Long. Here that means replacing STRING with String at both call sites. The value formatting stays as it is, along with the ckl.Add and ckp.Contains logic. It is a rename, not a change in behaviour, so I keep the underlying enum values the same. That matters because other code reads DoorParmDBType from data rows as an integer. I still need to check that every old member maps onto the right new name. A test should confirm that both loops still produce String-typed entries with unchanged codes and values, such as "12" becoming "12.0".